Tables whose database file is left over from an earlier run get no buffer queue and are never flushed on the timer tick, so buffered events for them are lost or break on lookup. The existence check for the database file also seems to build the wrong path. Separately, if a call is cancelled while waiting for the database lock, cleanup runs as if the lock were held, which can corrupt the lock's state. Timer-driven flushes that fail do so silently. Every configured table should be buffered and flushed, locking should stay consistent under cancellation, and flush failures should be logged.

At startup the store loops over the table definitions and, per definition, waits on dbLock and checks whether the database file exists. Only when the file is missing does it add the definition to dbDefinitionMap, create the buffer queue and create the schema. So a table whose file survives from a previous run is never registered. The timer callback flushes only what is in dbDefinitionMap.Values, and the read, count and delete paths all call WriteEventBufferToDatabase with that table's key. For a table that was never registered, that flush probably finds no queue and either throws or does nothing, and inserts aimed at it have nowhere to buffer. Registration should not depend on whether the file is new.

I am moving the map entry and CreateBufferQueue ahead of the existence check, keeping only CreateDatabaseWithSchema conditional. TryAdd already tolerates a repeated definition. I still need to check that CreateBufferQueue is safe if two definitions share a key. The check itself appends ".db" to DataStoreName. If GetConnection uses DataStoreName as the file name unchanged, which I think is likely, the check never matches and the schema code runs on every start. I am dropping the suffix so the check matches the file the connection really opens. I still need to look at GetConnection and CreateDatabaseWithSchema to confirm that the name carries its own extension.

The second problem is the same in every method that touches the database: the count, the select, the command execution, the vacuum, the batched delete, the batch insert and startup. Each one awaits dbLock.WaitAsync(cancellationToken) inside the try. If the token fires while waiting, WaitAsync throws without taking the lock, but the finally block still runs. It probably calls dbLock.Release(), which I still need to check. That release either raises the semaphore count above one, letting two callers into SQLite at once, or throws SemaphoreFullException and hides the OperationCanceledException. The fix is to await the lock just before try, so the finally block runs only once the lock is held. I considered a bool flag set after acquisition and tested in finally, but putting the wait outside try is simpler and the usual pattern.

The ordering around the flush stays as it is. The count, select, command and vacuum methods still call WriteEventBufferToDatabase before taking dbLock, because the flush takes the lock itself and the semaphore is not re-entrant. Moving the wait does not affect that.

The timer callback starts flushes without awaiting them, so a failure currently goes unobserved. I don't want to await them, since the tick is meant to let the flushes run concurrently and take turns on the lock. So I am attaching a ContinueWith limited to OnlyOnFaulted that logs task.Exception through logger.LogError. Successful and cancelled flushes produce nothing extra. I am updating the comment to say failures are logged.

Tests should cover several things. Starting with a pre-existing database file must still register the table, so that an insert followed by a tick or a count shows the data. Starting without the file must create the schema once, and a restart must not try to create it again. Cancelling a token while another caller holds dbLock must leave the semaphore usable, with no SemaphoreFullException. After that, a second caller must still be kept out while the first holds the lock. A flush that faults on the timer path should produce one error log entry.